When the jail door is locked manually and then opened again, the timeout picks up from the time already spent instead of starting over. As a result, a reopened door can close much sooner than expected. Each fresh unlock should give the full jail timeout duration.

Right now the update loop adds Time.deltaTime to jailTimer while startTimer is true. It sets jailTimer back to 0 only after the timer exceeds Constants.JAIL_TIMEOUT_DURATION. The unlock path sets startTimer and jailDoorOpen and plays the "Open" animation, but it never touches jailTimer. If the door gets locked manually partway through, whatever time has already run stays in jailTimer. The next unlock then resumes from that value, which is the behaviour the current comment describes.

The fix is to zero jailTimer inside the unlock method, right where startTimer is turned on. I'm doing it there rather than in the manual-lock path because the unlock is the one moment that matters, and it covers any other way the door can close. The early return on jailDoorOpen stays as it is, so repeated unlocks while the door is already open still don't restart the timeout. The comment in the update loop has to be rewritten to match the new behaviour. A test should run the timer partway, lock the door, unlock it again, and check that the full timeout has to pass before the door closes. A second test should check that a duplicate unlock while the door is open leaves the elapsed time alone.